Code that calls into the vault binding layer is hard to read and maintain. The accessor for the machine's node identifier, and the accessors on the binding's exception for its description and error code, have single-letter names that say nothing about what they return. Readers have to look up each call to learn what it does. These accessors should have descriptive names so that the calling code explains itself. Behaviour must not change.

In this file, `CbVaultBinding.MachineInfo.k()` supplies the node id in three places. Two are in the license prompt path: the formatted message text and the `nodeid` query parameter of the URL. The third is `CheckCtrlLicense`, which assigns it to the `nodeId` ref parameter. Nothing at any call site says that `k()` returns a node id. The same holds for the exception wrapper, which builds its message from `VaultException.b()` and reads its code from `d()`. I am renaming these to `GetNodeId()`, `GetDescription()` and `GetErrorCode()`. A comment at each call site would also work, but the next caller would not see it. The name itself travels with every use. `LicenseManager.c` and `.r` also have unclear names, but I am leaving them for a separate pass to keep this change narrow.

This is purely a rename. The definitions in the binding classes, which probably live in other files, must change together with every caller, or the build breaks. I still need to search the whole project for other uses of `k()`, `b()` and `d()` on these types. Those are short names, so I have to match on the receiving type to avoid touching unrelated members with the same name. The two node id uses in the prompt must keep calling the same method so the message and the URL agree. Tests should check that `CheckCtrlLicense` still fills `nodeId` with the value from `GetNodeId()`. They should also check that a `CBFSVaultException` built from a `VaultException` keeps the same message and `Code` as before.